The bookshelf purchase test does not place the shelf the way a player does. After buying it, the test calls the build manager directly: it starts building, checks that the preview shows, stops building, and then spawns the grid item at the origin in code. That proves the item can be built, but it never shows that a player who equips the shelf from the hotbar and clicks can place it. The test should go through the real input path and then find the placed shelf in the world.

Right now the test takes the bookshelf instance out of the hotbar slots. It calls `StartBuilding` on it and checks that the first child of the build handler is active. Then it calls `StopBuilding` and builds the `StorageEntity` itself with `CreateGridItem(shelf, null, Vector2.zero, 0)`. None of that uses keys or the mouse, so a broken equip-to-build binding or a placement raycast that never hits the ground would both pass. The other tests are being moved the same way: they now drive input such as `look`, `hold W` and `key Mouse0` in place of calling game APIs or spawning test walls. This one should follow.

I will use the hotbar index of `dab_simple_bookshelf` plus one as the number key. First I close the app with F9 so the keys reach the game, then press that `Alpha` key. Equipping should start building on its own, so the existing check of the build handler's child stays in place and now shows that equipping triggered it. To place the shelf, I look down 60 degrees, click `Mouse0`, then look back up 60 so the camera ends where it began. Nothing returns the placed object, so I find it with `FindObjectsOfType<StorageEntity>` and `Single` on the name "Simple Bookshelf". Using `Single` also catches a double placement.

At the end the app is already closed, so the old `click < Back` / `click ✕` clicks no longer apply. Pressing F9 reopens the app so `LogOut` can use its UI. I assume the ground below the start spot is a valid build surface; I still need to check that. The five-slot and stored-quantity checks stay the same, and the reload then confirms the shelf survives saving.